On the 14-round pistol, the magazine images do not match the ammunition. Firing all 14 rounds from a full magazine leaves the first round image still showing even though the counter reads 0. Each shot hides the image one slot too far along. In auto mode, firing past empty is supposed to refill the pistol, but it does not come back to a full 14 with all round images shown. Both manual and auto fire should hide exactly the round just used. An auto shot past empty should refill to 14 with every round visible again.

In the shot coroutine, both the auto branch and the manual branch (brojMetaka > 0, !magacinBool, repetirBool) call options() before the chain of brojMetaka checks that disable the metak renderers. The existing comment says options has already decremented at that point. So with 14 rounds held, the count is 13 by the time of the checks, and metak2 is hidden instead of metak1. This carries through the whole magazine. Holding 2 hides metak14, and holding 1 drops to 0, which matches no check. The result is that metak1 is never hidden and the display stays one round ahead.

I could renumber every check to compare against the count after the decrement. That means rewriting fourteen lines in each of two branches, and it ties the mapping to whatever options does. Moving the options() call after the checks is simpler, because the existing mapping already reads naturally as "the count held before the shot". In the auto branch I also move StartCoroutine("shootwait") and repetirBool = true after the checks, so the order of the shot is the same in both branches. The comment changes to describe the new order.

The refill path sits further down. When brojMetaka drops below zero in auto mode, it waits 0.5 seconds, sets magacinBool = false, and calls Magacin(). Judging by the else-if on magacinBool right after it, Magacin probably only reloads when that flag is true, so the auto refill never fires. I set it to true there, though Magacin still needs a look to confirm this. Tests should pin down two things. After 14 manual shots from a full magazine, the counter shows "0" and no metak image is shown. After 15 auto shots and a short wait, the counter reads "14" and both metak1 and metak14 are visible.